Several test classes each set up their own "returning player" save: one game played, some coins, then boot. The setups differ slightly. They should share one setup, and test-only helpers such as RoundTests' Play and Die should stop being part of the public surface of their test classes.

In RoundTests, Play writes a save for a returning player who has unlocked the world and has a best score, boots, and starts the world the way the Switch menu's play button does. Die drops a Body prefab on Player.CollisionCenterPosition and runs two frames. Both are public, so to a test runner or a reader they can look like tests or like shared API, but they are only used inside RoundTests. I am moving the returning-player setup into GameTest as a protected ReturningPlayer that takes an optional coin count and user callback. MenuTests' Returning and LookAndSoundTests' ReturningPlayer then go away, and MenuTests calls the shared one.

Play stays its own method. It needs a universe save with an unlock and a best score plus the start sequence, which the shared helper does not cover. Folding it into the helper could come later. Here I only drop its public modifier and Die's, so it is clear they are private to RoundTests. Nothing outside should call them, but a search for Play and Die across the project is worth doing to be sure. The tests themselves do not change, so passing the existing ones is enough.